In the task selection list, rows that scroll off-screen and come back are drawn unchecked even though their task is still selected. Users lose track of what they picked, and unchecking a redrawn row may not reliably drop the task from the selection. Rows should always show their real selected state, and unchecking should clear the selection.

Right now GetTailImage always returns List_UnChecked, whatever is in selectedItems. When a row is drawn again after scrolling, it shows unchecked even though its task is still selected. In the uncheck branch, Remove(item.BindingContext as DITask) depends on whatever equality DITask uses, probably reference equality. So if the bound object isn't the same instance that was added, the task stays selected. The fix is to check membership by Id in both places. GetTailImage returns List_Checked when the bound task's Id exists in selectedItems. The uncheck path uses RemoveAll on the Id, which also clears any duplicates.

Edge cases: the BindingContext may not be a DITask, and selectedItems may contain nulls. Both lambdas guard against null, and a null task falls through to unchecked. Overriding Equals on DITask would be broader, but it would affect other code that I haven't checked, so matching by Id here stays local. A test should select a task, redraw its row from an equal but separate DITask instance, and expect the checked image. It should then uncheck that row and expect the task to be gone from selectedItems.